The C++-to-DOM translation code decides how to handle each AST node by comparing its type against bare integers such as 27, 49, 34, 42, 65, 86, 185 and 35. Nobody can tell what a node is from these numbers. The doc comments repeat them ("type 27 children…") and explain nothing either. If the grammar's token numbering changes, every comparison silently points at the wrong node kind. I want these checks, and the comments that describe them, to refer to the parser's named token kinds throughout the translator. Behaviour for today's token numbering must stay exactly the same.

In this file the parameter-declaration builder walks the children of a node. A child of type 27 becomes an ordinary ParamDecl and a child of type 49 becomes a params parameter. Both are built by wrapping the child's token in a new CPPDeclArg. The argument builder accepts a type 34 child directly, and for a type 42 child it descends and takes only the type 34 children inside. The variable declarator loop sets the name from type 65 or 86 tokens, with the last one winning. A type 185 token is treated as an assignment and its first child is inspected: 35 means an array initializer, 34 a single expression, 42 a group.

The numbers are the generated token ids of the C++ grammar, and the comments only restate them. From the other call sites the mapping is readable: 27 is PARAMETER_DEF, 49 VARIABLE_PARAMETER_DEF, 34 EXPR, 42 ELIST, 65 IDENT, 86 DOT, 185 ASSIGN and 35 ARRAY_INIT. Elsewhere 79 is DOUBLE_COLON, 87 ARROW, 195 BNOT, and 8, 9, 10, 19, 30, 50, 51 and 64 are the member-definition kinds. The numbers carry no meaning on their own, and that is the real problem.

I will compare against named constants on a CppTokenTypes class, not keep literals with comments beside them. Comments drift, and a constant tracks a regenerated grammar automatically. Each comparison keeps exactly its current operands and structure. That includes the quirks: the declarator treats DOT as a name token, the array-init path is built from the assignment node rather than its child, and the ELIST path keeps only the last expression. Changing any of those belongs in a separate change. The doc comments get reworded to the same names so they match the code.

For edge cases I need the constants to equal the literals exactly, otherwise this quietly changes behaviour. I still need to confirm that CppTokenTypes exists with these names and values, or create it from the generated token vocabulary. Checking every name against its number is the main risk. I will also make sure each constant is an int compatible with the Type property, including where the invoke path assigns `jtok.Type = IDENT`.

Other files have to change the same way in the same pass. These include the member dispatcher that switches on node kinds, the object-creation and indexer parsing code, and the invoke expression parser. If the sweep is partial, the codebase ends up with half names and half numbers, which is worse than before. A search for remaining `Type == <digit>` comparisons across the project should come back empty afterwards.

Tests should pin the old behaviour. One should check that a declaration with a normal and a variadic parameter yields two ParamDecls in order. Another should check that a call with a single argument and one with a grouped argument list produce the same Param count. A third should show that a declarator with a plain initializer, an array initializer and a grouped initializer sets InitExpression as before, with the last expression winning in the group case. A small check that each CppTokenTypes constant equals its former literal would catch a wrong mapping directly.